The subscription code for box connection state and box alarms is hard to read because its local names are cryptic abbreviations: handlers called evt, signalrsc, ealtr, ealre and ealcf, and results called list, result and al. The same vague style runs through neighbouring files. Anyone tracing which event a handler is attached to, or what a fetched collection holds, has to decode the abbreviation first. I want these locals to have descriptive names that say what they are. Behaviour must stay exactly the same: the same events, filtering, refresh on reconnect, and unsubscription.

Two Observable.Create blocks use these names. The box-state one builds a handler for BoxConnectStateChanged, filters each pushed batch down to the subscribed boxes, and emits an array even when nothing matches. It also hooks SignalRStateChanged so that a reconnect to Connected starts RefreshBoxStates on the thread pool. It runs that refresh once at subscribe time and returns a disposer that detaches both handlers. The alarm one does the same with three handlers for AlarmTriggered, AlarmRecoverd and AlarmConfirmed, plus the SignalR handler and RefreshAlarms. The logic is fine. The problem is naming. evt, signalrsc, ealtr, ealre and ealcf give the reader no hint of which event each delegate belongs to. That matters most in the disposer, because a mismatch between the += and -= sides would silently leak a subscription.

I'll name each handler after the event it serves: boxStateHandler, signalRStateHandler, alarmTriggeredHandler, alarmRecoveredHandler and alarmConfirmedHandler. Since signalRStateHandler lives in two separate lambda scopes, using the same name in both is harmless and reads consistently. Inside the local refresh functions, list in RefreshBoxStates becomes boxStates. In RefreshAlarms, the Task.WhenAll output result becomes boxAlarmDefinitions and the filtered array al becomes triggeredAlarms.

I'm keeping the rename to locals only. The event name AlarmRecoverd is misspelled, but it is a member and may be used from elsewhere, so renaming it would widen the change beyond readability. I'm also leaving the handler lambda parameter named list and the per-box anonymous member list, because renaming those would touch the shape of the anonymous type and the lambda signatures without adding much. Keeping the handlers as named locals, rather than inlining them, matters because the disposer needs the same delegate instances to unsubscribe.

The edge cases have to survive the rename untouched. A push batch with no matching boxes still emits an empty array. RefreshBoxStates still catches fetch failures and returns without emitting. The initial refresh and the reconnect refresh are still unordered with respect to live pushes. RefreshAlarms still skips boxes with null or empty definitions, emits only when there is at least one triggered alarm, and lets a failing per-box fetch fault the background task rather than reaching the observer. Because the new names don't collide with the captured observer or boxes, closure capture is unchanged.

The same cleanup belongs in the sibling files. The data-monitor handler's tempList, item1 and item2 become changedValues, changedValue and entity. An alarm query's agrt and exc become boxAlarms and ex. In the client class, _obj and _subBoxServiceAccessList become _boxServerAccessorsLock and _boxServerAccessors, so every use of those fields has to follow. The fully qualified System.Net.HttpStatusCode references can shorten to HttpStatusCode once a using directive is added. The dynamic obj becomes cellInfo, and its member accesses such as cellId and mcc must keep exactly the JSON casing.

There is no behaviour to pin down beyond what already exists, so the tests are regression checks. Subscribing to box-state changes should deliver the initial snapshot and filtered pushes. Disposing should stop delivery from BoxConnectStateChanged, SignalRStateChanged and all three alarm events. A simulated reconnect should trigger a refresh. Only alarms in the Trigger state should be replayed. A clean compile across the project is the main guard that every renamed field and local was caught.